The IL2CPP wrapper methods hand their native-exception slot to a local whose name changes from file to file. In the tutorial coroutine wrappers it is called `ret`, which reads like the call's return value. In other wrappers it is `value`, `zero` or `obj`. That misleads anyone checking which pointer gets unboxed and which gets passed to `Il2CppException.RaiseExceptionIfNecessary`, and it makes the files hard to compare. The exception slot should have one clear name that says it holds the exception, used the same way in every wrapper. Behaviour must not change.

Every wrapper in the tutorial coroutine classes follows one pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` once as a guard, then calls `IL2CPP.il2cpp_runtime_invoke` with a native method pointer and the object pointer. The exception slot comes back through `out var ret`, and that local goes straight into `Il2CppException.RaiseExceptionIfNecessary`. This pattern appears in Dispose, MoveNext, both Current getters and Reset, in both nested classes in this file. In MoveNext and the getters, the real return value is held separately in `intPtr` or `num`. It is then unboxed or turned into a pooled wrapper.

The problem is naming, not logic. A local called `ret` sitting next to a separately captured return value invites the wrong reading. Someone skimming MoveNext could think `ret` is the boxed boolean and `intPtr` is something else, when it is the reverse. The other wrappers compound this with `value`, `zero` and `obj`, so there is no single name to search for the exception handling. I am choosing `exc` because it names what the slot holds, and I am applying it in every wrapper that changes along with this one.

I considered pulling the invoke-then-raise pair into a shared helper. That would reshape many generated-style methods across files and risk changing behaviour. The aim is readability with identical semantics, so a local rename is the smallest correct step. I am also leaving the surrounding form alone. That includes the double `Il2CppObjectBaseToPtrNotNull` call, the `(void**)null` argument list and the zero check that turns a null native pointer into a managed null. This file uses `out var` inline declarations. The dataRenderers wrappers declare `IntPtr exc;` up front, TuberActionLog initialises `exc` to `IntPtr.Zero`, and RevealBlackMarketButton uses `nint exc = default(nint)`. Each keeps its own declaration style and only the name changes.

The edge cases are name clashes and stale references. `out var exc` introduces a new local in each method, so I need no other `exc` in the same scope. In these methods the only other locals are `intPtr` and `num`, so there is no clash. The comments in this file speak of "the exception" without naming the variable, so none go stale. RevealBlackMarketButton has a comment that names `obj` as the slot, and that comment has to move to `exc` along with the code. The nullability and unboxing paths are untouched: MoveNext still reads `*(bool*)` from `il2cpp_object_unbox(intPtr)`, and the getters still return null when `num == 0`.

Beyond this file, the same rename covers the `_Init_d__5` coroutine in dataRenderers (its Dispose, constructor, MoveNext and getters) and TuberActionLog's constructor, `logEntityName` getter and `Event_ToggleExpanded`. It also covers RevealBlackMarketButton's `start` and `dirtyUpdate`. Other wrapper files probably use the same mixed names and still need a look, so the convention ends up uniform instead of fixed in a few places.

Since nothing behavioural changes, a test should pin down that nothing did. When the native method throws, each wrapper should still raise a managed exception. MoveNext should still return the unboxed boolean, true while the coroutine has steps and false when it is done. The Current getters should still return null for a zero native pointer and a pooled wrapper otherwise. A build with no new warnings, such as unused or shadowed locals, confirms the rename is clean.